The layout manager in the TorroRen.Layout namespace still builds its layouts from the Layout class in Player.Core.Layout. It has to spell that class with a fully qualified global:: name, and it keeps a using for that namespace. The layout types should live with the rest of the TorroRen layout code, so this code no longer depends on Player.Core.Layout and reads cleanly.

Right now the code creates its ILayout in two places: from the accumulated bounds of every stored face, and as a default layout covering the virtual desktop. Both times it calls new global::Player.Core.Layout.Layout(...). The long form is needed because we sit inside namespace TorroRen.Layout. A bare Layout is looked up in the enclosing namespaces first, and at the TorroRen level it finds the namespace TorroRen.Layout itself. The compilation-unit using for Player.Core.Layout is never reached, so the name fails to resolve as a type. With the Layout class in TorroRen.Layout, a plain Layout finds that type first. Then both the global:: qualification and the using Player.Core.Layout can go.

The behaviour must not change. Bounds are still accumulated from all faces before the operating-hours filter. The default face and zone still share LayoutService.DefaultID and fill the full bounds. Face and Zone should resolve from the same namespace as Layout, and I still need to check that. Any other references to Player.Core.Layout in the project probably need the same cleanup. A test should check two things: a layout built from several faces has bounds equal to their accumulated union, including faces that are off-hours, and the default layout holds one face and one zone with the default ID and the desktop bounds.